In the explore scene, the Player's model is never dressed from the chosen character avatar, and MrAnimator never receives it. Players should see their own body material, hair, and elf ears (only when the avatar has ears), and the animator should drive that model.

Today AvatarManager holds only the static animatorSet flag and UpdateAnimatorSet. Its summary says it dresses the model and hands it to MrAnimator, but nothing does either. I plan to give it public references to the player model and its body, hair and ears MeshRenderers, so the explore scene setup can wire them. The dressing then happens in Start, reading chm.avatar and loading materials by name through Resources.Load, from baseMaterial, hair and ears. Ears are optional: when the string is null or empty I deactivate the ears object and skip the load, rather than loading a missing material. If chm.avatar is null I leave the defaults alone.

In either case I still call MrAnimator.SetPlayerModel, so the animator works even without an avatar. The scene builder has to create the "model" child with an Animator and fill the three renderers. A test should check that an avatar with ears shows the ears object and one without hides it. It should also check that MrAnimator receives the model even when chm.avatar is null. SetPlayerModel's exact contract still needs a look.